Quotes for tickers with an exchange prefix such as "LON:VOD" do not come through. The downloader cannot save a file with a colon in its name, the reader looks for that same name, and the exchange prefix never matches the country table, so the market lookup goes wrong. Separately, downloaded pages whose first tag has no space or no closing ">" on its line, such as a bare "<html>", make the readers throw instead of returning content. Prefixed tickers should be quoted like the others, and ordinary pages should read cleanly without failing the quote.

Every reader here handles the first tag the same way. Once a line starts with "<" and is not an xml or doctype header, it takes the tag name as `line.Substring(1, Math.Min(line.IndexOf(' '), line.IndexOf('>')) - 1)`. `Math.Min` picks -1 whenever one of the two characters is missing. A line like "<html>" has no space, so the length comes out as -2 and `Substring` throws. The same happens to a tag that spills onto the next line without a ">". This code is copied into several readers, including `readUrlFile` and the request-based ones, so any of them can fail on a very common page shape.

I will take the text after the "<" and split it on space or ">", keeping the first piece. That gives "html" for "<html>", "<html lang=…>" and a bare "<html" alike, and it cannot throw. Searching for the earliest delimiter by index with -1 guards would also work, but the split is shorter and reads the same in all five places. One edge case remains: a line that is only "<" yields an empty tag. The later `"</" + openTag` test would then stop at the first closing tag past column 0. The old code threw on that line anyway, so I accept it. The stop test itself, including its "> 0" column rule, stays as it is.

Colon tickers fail for a second, separate reason. pageDn writes the page to Documents under the ticker's name, and Windows does not allow a colon in a file name. pageDn is being changed to write the colon as "_", so `readUrlFile` must build the same name with `ticker.Replace(':', '_')`, or it will delete and then look for a file that never appears and return null. The doc comment on `readUrlFile` should also mention this name mapping. In the same method the `Process` is never disposed after `WaitForExit`, so I dispose it there. A `using` block would also cover the case where the wait throws. A plain call is enough for now, though I may switch to `using` if it reads cleanly.

The third part is the market marker. For a dot suffix, `ticker.Substring(posDot)` keeps the dot, so "SHOP.TO" looks up ".TO". For a colon prefix, `ticker.Substring(0, posColon)` drops the colon, so "LON:VOD" looks up "LON". I take one more character so the marker keeps its delimiter, like the dot case. That only helps if the colon entries in `_mktWatchCountries` are keyed with the colon, which still needs a look before I rely on it. When a ticker has both a colon and a dot, the dot assignment comes second and still wins. I leave that order alone.

Nothing else in this file should need to change. pageDn's write path has to match, and that is handled there. Callers pass tickers unchanged and the mapping stays inside `readUrlFile`, so the ticker passed in is otherwise used as before.

Tests should pin down three things. Reading a stub page that starts with "<html>" must not throw, and the read must still stop at the closing tag. A colon ticker must be read back from its underscore file name. A prefixed ticker must find its country entry through the marker that includes the colon. If the tag extraction can be reached directly, a short case for "<html", "<div>" and "<div class=x>" would cover all three shapes that used to differ.